The proxy settings dialog and the key settings dialog do not build together. They call the string lookup and the per-user settings store through different names: one form uses an opaque member name and `ahc`, the other uses `Get`, `User` and `Persist`. There is no single helper they can both compile against. Both dialogs should build against one consistently named lookup and store. Values should stay per user, and opening the proxy dialog before anything has been saved should show empty fields rather than failing. This matters because neither form can be built or tested until the names agree.

Today `ProxySettingsForm` builds its store with `new ProfileStore(StringLookup.ahc(679700471), ProfileStore.StoreKind.CurrentUser)`. It writes and reads through a member called `__n7c8f6c83bea5038fbbcd595e`, which has two overloads. The three-argument overload takes a name, a value and `StoreOption.String`; the one-argument overload reads a value back. Every label, control name, font name and stored key goes through `StringLookup.ahc(id)`. `SettingsForm` opens the same store name, id 679700471, but calls `StringLookup.Get`, `StoreKind.User`, `StoreOption.Persist`, `SetValue` and `GetValue`. The two forms disagree on every name, so one set of helpers cannot satisfy both.

I want one vocabulary: `StringLookup.GetString`, `ProfileStore.SetValue` and `ProfileStore.GetValue`, plus `StoreKind.CurrentUser` and `StoreOption.String`. I take the read/write names from `SettingsForm`, because they describe what the calls do. I take the kind and option names from `ProxySettingsForm`, because the store lives under HKEY_CURRENT_USER and writes registry strings. I could add aliases so both spellings compile, but that would keep the unclear name in the codebase and leave two ways to call the same thing. Renaming at the call sites is a mechanical change. The ids passed to the lookup stay the same, so key names, labels and control names map exactly as before.

The store writes with `RegistryValueKind.String` and reads with `key.GetValue(name, string.Empty)`. A value that was never saved therefore comes back as an empty string, not null. That matters in `ProxySettingsForm_Load`, which calls `.ToString()` on each of the four reads. Its comment warns that a missing key yielding null throws there. With an empty-string default, a first run fills the four boxes with empty text, so the comment becomes wrong and should go. `SettingsForm_Load` has the same kind of note and needs the same edit.

The save path keeps its behaviour. Each text box is checked with a non-short-circuit `|` against `string.Empty` and null. An empty host writes fixed values from ids 679700660 and 679700694 for keys 679700619 and 679700651. An empty port writes the value from 679700723. Empty user and password write `string.Empty`. The callback still runs before `Close`. The port check in the test button still uses `int.TryParse` and, when the port does not parse, sets the status label and returns before trying any connection. Both forms share subkey 679700471. The proxy keys (679700651, 679700678, 679700728, 679700715) and the key-binding keys (679700752, 679700744, 679700768, 679700824) use different ids. They should not overwrite each other, as long as the lookup returns distinct strings for distinct ids, which I should check. The host, port, user and password labels use the same ids as their stored value names, so a label and its registry value share the same text.

Beyond this form, `SettingsForm` needs the same renames, including `User` to `CurrentUser` and `Persist` to `String`. `ProfileStore` and `StringLookup` need to exist with exactly these members. The constructor ignores `kind`, which is fine while `CurrentUser` is the only value. Other files probably still use the old spellings, so I will search for `ahc(`, `StringLookup.Get(` and the long member name and fix what remains.

A test should clear the subkey with `DeleteSubKeyTree(..., false)`, open `ProxySettingsForm` and confirm that loading with nothing saved leaves all four boxes empty without throwing. Next, it should fill host, port, user and password, save, then open a new form and check that each box reads back what was saved. A second case should save with an empty host and port and check the fixed values written for those keys. Test parallelism is already disabled at the assembly level, which matters because every test shares one registry subkey.